When demo mode is switched on, the object generator keeps spawning bullets on screen even though no game is running. Demo mode should no longer fill the screen with bullets by itself. Switching demo mode off should still clear the screen, as it does today.

Right now ObjectsGenerator stores an _isDemoMode flag, and ToggleDemoMode sets it. Update checks that flag before anything else. When it is set, Update calls KeepBullets(MAX_BULLETS / 5, null) and returns early. The generator therefore keeps about a fifth of the maximum bullet count alive, outside the normal Gaming/isGameStarted path. I want demo mode to stop driving bullet generation. The cleanest way is to delete the flag and the early branch in Update, so that Update only runs its usual check on GameManager.curState and isGameStarted.

ToggleDemoMode stays a public static method, so callers keep compiling. It still calls ClearScreen when passed false. The instance null check guarded the flag write as well as the ClearScreen call, but I'm dropping it. Whether ClearScreen handles a null instance still needs a look.

I'll update the doc comment to say what the method now does. Other callers may relied on bullets appearing in demo mode, so those probably change too. A test should pin down three things: toggling demo on spawns no bullets, toggling it off clears the screen, and normal game spawning is unchanged.